The Request Report's menu-rights check lets any signed-in user open the page if any user has rights to that menu. It should open only for users who hold the Request Report rights themselves, so that granting rights to one user no longer opens it for everyone.

The page builds two queries against Menu_Rights, one by MenuName and one by MenuCode, and both filter only on UserRights='1'. Neither says whose rights it is looking at. So if any single row grants the menu, dt has rows and the page goes on for whoever is signed in. The cause is simply the missing user condition: Menu_Rights rows carry a user code, since a rights row is inserted as code, name, '1', user.

I add UserCode = SessionUserID to both queries and wrap it in SqlText, as the existing values are. I keep the check where it is and keep its two-query shape, rather than moving it into login or reworking how RptEmployeeMultipleDetails is read. Which result set it actually checks still needs a look. A test should sign in a user who has no Menu_Rights row of their own while another user does, and expect the page to refuse them. A second user with their own row should still reach the report, which the new AddUser helper in the tests probably already relies on.